The frame-drawing helpers, full-centre and empty-centre, check for only a couple of free quads before they write a frame. A frame near the end of the quad buffer can then run past its end. A frame that does not fit should be skipped entirely and leave the quad index untouched. One that fits exactly should still draw. I also want tests that fix the expected output of an unpinched ring arc, which should come out fully opaque, and of a horizontally flipped quad drawn with a pivot.

Both frame routines guard their writes with `quadIndex < numTotalQuads - 2`. That condition leaves room for only three quads. A full-centre frame writes nine quads (corners, edges and middle), and an empty-centre frame writes eight. So when `quadIndex` sits a few slots from the end, the check passes and the routine writes vertices, UVs and colours past the buffer. The bound has to match what each routine actually emits.

To fit n quads I need `quadIndex + n <= numTotalQuads`. That gives `quadIndex < numTotalQuads - 8` for the nine-quad full-centre frame and `quadIndex < numTotalQuads - 7` for the eight-quad empty-centre one. I prefer skipping the whole frame over drawing the quads that fit. A half-drawn frame looks broken, and the surrounding code already treats "no room" as "draw nothing". Other multi-quad draw calls probably deserve the same audit.

The test puts `quadIndex` at `numTotalQuads - 8`, which is exactly eight free slots. The full-centre frame must not move the index. The empty-centre frame must fill the buffer exactly to `numTotalQuads`. With three slots free, the empty-centre frame must again be skipped. In the same test class I also want to pin down two nearby behaviours. The first is a ring arc drawn with zero pinch: eight segments should produce 16 quads with every vertex alpha at 1. The second is `DrawQuadWithPivot` with a horizontal flip: the first vertex sits at x = -10 and takes the sprite's right-edge U, and the fourth vertex takes the left-edge U.